When stdin ends, the console game player just stops. It never tells the engine it is quitting, so shutdown work such as saving never runs. The command banner also does not list the newer commands (tap NAME#N, type NAME TEXT, pause, resume). An ended stdin should close the game the same way an explicit quit does, and the banner should list every command a user can type.

Right now Main loops over Console.ReadLine and breaks when GamePlayer.Execute returns null, which is what quit or exit does. When stdin closes, the loop just falls out and returns 0. Execute is getting EngineLoop.Quit() in its quit branch, so the engine's quit handling, probably where the game persists its state, only runs on an explicit quit. A piped script that simply ends would skip it.

I don't want to repeat EngineLoop.Quit in Main. When the loop ends on end of input, I'll call GamePlayer.Execute("quit") so there is only one shutdown path. When output is null, the quit has already happened, so Main should return 0 at once rather than break and quit a second time. I'll also update the banner text for the new commands. A test should check that end of input triggers the engine's quit exactly once, and that an explicit quit does not run it twice.